Two machine tests each check, in their own inline way, that Machine_Button1 rocks after being pressed and then comes to rest. The copies have drifted apart. One waits 0.1 s to see movement and 0.3 s to confirm it has stopped. The other waits a single step and 0.5 s. This makes the tests harder to read and to keep in sync. I want one consistent check that the button is moving right now and is still after a given time, used by both tests. The later timing assertions in each test must keep passing.

In one test, after the Rotstion component is confirmed enabled, the code samples Angle("Machine_Button1"), runs 0.1 s and asserts the angle changed. It then runs 1.4 s, samples again, runs 0.3 s more and asserts the angle did not change. In the other test it uses Host.Step() for the movement check, runs 0.5 s to the "still" sample, then waits 0.5 s before comparing. Besides the movement and stillness waits, they also differ in how long the rocking lasts. So I'll add a static helper next to Angle that takes that duration as a parameter. It detects movement with a single Host.Step(), since one frame is enough to see rotation and is the tighter check. It confirms stillness with a fixed 0.3 s wait.

Changing the waits shifts the clock for the assertions that follow, so each call site needs checking. In the second test the old sequence was a step plus 0.5 + 0.5 + 2 s before Near(1, Size("Slime").x). The new sequence is a step plus 0.5 + 0.3 s. Raising the following run from 2 to 2.2 s keeps the total the same. In the first test the 0.1 s run becomes one step, so Near(1, Size("Mixture").x) after the 2.3 s run now happens slightly earlier. That probably falls within Near's tolerance, but it still needs a look when I run the test.

The helper should fail if the button is frozen on the first frame. It should also fail if the button is still rocking after the given duration. Both tests should keep their existing timing-based assertions on Slime, Mixture and sparkles unchanged.